Converting a budget (presupuesto) into a work order still copies the budget's own client and payment method onto the order. The order's client should be the owner of the vehicle. A budget with no vehicle should not become an order. Instead the user should get a clear message asking them to assign a vehicle first.

Separately, the check that recognises "another record already has that number" is copied in several repositories: budgets, invoices, supplier orders and goods receipts. It should behave the same everywhere, so the numbering retries stay consistent.

Today the conversion method opens a transaction and builds an `OrdenTrabajo` from the budget. It sets `ClienteId`, `VehiculoId` and `FormaPago` from the budget and passes it to `_otRepo.CrearConTransaccionAsync`. It then marks the budget `Aceptado` and adds a history entry whose `Notas` say it was converted. The problem is that the budget's client can drift from the vehicle's owner, and a budget with a null vehicle produces an order tied to no vehicle. I want the order to carry only the vehicle and let its client follow from that vehicle. If `p.VehiculoId` is null I throw an `InvalidOperationException` telling the user to assign one first. The throw happens inside the transaction but before anything is saved, so the budget stays as it was. Dropping `FormaPago` from the order probably means payment terms also come from the client; that needs a look in the order repository.

I call `_otRepo.CrearAsync` instead of the transactional variant. I need to confirm that `CrearAsync` joins the transaction already open on the shared context rather than starting its own. The history entry no longer uses `Notas`. Probably the entity is losing that field, so I fold the "convertido en Orden de Trabajo" remark into `Usuario` to keep the trace. It is a little awkward, but it is visible in the history.

The private `EsNumeroDuplicado` in this repository does the same check as the ones in the invoice, supplier-order and goods-receipt repositories. Each looks at the inner exception message for UNIQUE, duplicate, 2601 or 2627. I move that logic into one static `ColisionBd.EsColisionUnicidad` and have every retry loop call it. This repository keeps its limit of `intento < 8` and its `40 * intento` delay. The invoice repository keeps its extra `EsVinculoOtDuplicado` exclusion, so only the source of the shared predicate changes.

Tests should cover the following:
- Converting a budget without a vehicle throws, and leaves no order and no state change on the budget.
- Converting one with a vehicle creates an order whose client is the vehicle's owner.
- The budget is left `Aceptado` with `OrdenTrabajoId` set and a history entry whose user string carries the conversion remark.
- Concurrent budget creation still retries on a unique collision through the shared helper.